Interactive objects driven by the Listener script misbehave after a reset or a rotation trigger. A rotation can start without the object being treated as in motion. A Manual part sent back to its resting position is likewise not treated as moving. An animated part resets to its first frame while a clip is still playing, so it can keep animating. Resets should be clean and visible.

Three paths start or reset motion without updating state consistently. The rotation path resets rotated to 0 and sets speed to velocidad1, journeyLength and the markers. The Manual reset sets estadoActual to 1, records startTime, and sets startMarker to the current position and endMarker to posicion1. Neither sets the moving flag, so per-frame code that checks moving probably never carries out the journey. I still need to confirm how Update reads moving and where it is cleared. Setting moving = true in both places, next to the existing startTime and marker setup, fits the pattern the other transitions likely follow.

For the Animacion reset, the code enables the animacion1 state, sets its speed to 0 and samples normalizedTime 0. It never stops whatever clip is already playing, so that clip can keep driving the object after the sample. Calling this.animation.Stop() before sampling clears it. A test should check three things: a reset while a clip plays leaves the first frame of animacion1 still, a rotation press actually turns the object, and a Manual reset returns it to posicion1.